The path check in `Resolve` rejects relative paths that begin with "/" using its own test, and then asks `Path.IsPathRooted` the same question again. Drop the duplicate test so the validation is simpler. Paths with a leading slash must still be refused.

Right now `Resolve` throws `UpdateException` when the relative path is null or whitespace, starts with "/", or is rooted according to `Path.IsPathRooted`. After that it combines the path with the normalized root and checks the result with a prefix test. On current .NET, `Path.IsPathRooted` already returns true for a leading "/" on both Windows and Unix. So the explicit `StartsWith("/")` adds nothing. It makes readers wonder which case it was meant to catch that the rooted check misses. I'll remove it and keep the whitespace and rooted checks and the later prefix check as they are.

I'm relying on that platform behaviour, so a test should pin it down. Calling `Resolve` with "/something" must still throw `UpdateException`. So should empty or whitespace input and a drive-rooted path on Windows. A normal "dir/file" must still resolve under the root. The error message text does not change.